When a match or the tutorial starts, the menus stay on screen over the game. Whenever a scene with a match running loads, every menu should close, so the match or tutorial has the whole screen to itself.

Right now MenusManager opens the START menu in Start, and after that menus change only through OpenMenu calls. Nothing reacts to a scene load. So when a match or the tutorial loads, whatever menu was last open stays active on top of it. I'll subscribe to SceneManager.sceneLoaded in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed manager doesn't keep a dangling handler. In the handler I check FindObjectOfType<MatchManager>(). If one exists, I call OpenMenu(MenuType.COUNT). Since no menu has that type, it closes all of them. That check is probably simpler than matching scene names, and the tutorial should count too if it uses a MatchManager, which I still need to confirm.

Menu scenes have no MatchManager, so loading one leaves the menus alone. It's worth checking that sceneLoaded runs before Start on the first load, so START still ends up open. Tests that boot fresh now wait a moment before checking menus so scene loading has settled. A test should pin down that START shows after boot and that menus close once a match scene loads.